The palette tab crashes when several palettes share an index but have different colour counts. A palette shorter than the first one with that index throws while the tree is being built. The tab should show these palettes without crashing, and a shorter palette should simply have no entries for colours it lacks.

Right now the tree-building loop takes its row count from list[0].colors.Length for each index in dic. It then walks every palette j in the list and indexes list[j].colors at i. The existing comment admits the code assumes every later palette is at least as long as the first. When one is shorter, the access at i goes past the end and throws, so the whole tab fails to build.

The smallest fix is to skip palette j for row i once i reaches or passes list[j].colors.Length. Rows stay driven by the first palette, and a shorter one just adds no colour node to those rows. An alternative is to take the maximum length across the list so that longer later palettes also get rows. That changes which rows appear, though, so I keep the first palette as the reference and update the comment to match. A test should build a tab where the second palette under an index has fewer colours than the first. It should check that nothing throws and that the rows past the shorter length contain only the other palettes' colour nodes.